Skill effects that restore skill points or take away health do nothing when they hit a character. Only health-restoring effects are applied today. Skills built on the SP-restore and health-damage effects should change the target's SP and HP, both instantly and over time.

When a character is set up, the target object registers a handler only for SkillEffect.AddHP. That handler has two callbacks. The first applies IncHp once if the effect is instant. The second applies IncHp on each tick and returns true. The AddSP and DecHP effect types exist, and they now get a typed data accessor and an Amount(Character) method. Amount adds a flat val to a factor f of the receiver's Mana or Health attribute. Nothing hooks those effects up to the character, so they probably pass by with no effect.

The simplest fix copies the AddHP registration for both effects. AddSP calls IncSp with the amount and needs no target object, because SP belongs to the character itself. DecHP calls DecHp with the amount and e.ctx.targetObject, the same way AddHP calls IncHp. I still need to check that IncSp and DecHp exist with those signatures. I should also check what happens when DecHP takes health to zero or below, and whether Amount can go negative when f is negative. A test should apply each effect once as instant and once as a tick. It should then assert that SP rises, and HP falls, by exactly val plus f times the relevant attribute, truncated to an int.